Removing a folder in the Python Options dialog doesn't take effect until Rhino restarts. The engine's module search path keeps every folder it has ever been given, so a module in the removed folder still imports, and sys.path still lists it. The engine's search path should always be its own built-in folders followed by the folders currently in the options list, each once. Separately, a PythonConsole command is wanted, giving an interactive ">>>" prompt at the command line.

Today the host's AddSearchPaths reads the engine's current search paths, appends each given folder that isn't there yet, and writes the list back. It never drops anything. When the options dialog saves a shorter list and passes it on, the earlier folders are already in the engine's paths and stay there. It is named and behaves like an add, but callers treat it as "this is the list now".

I'll rename it to SetSearchPaths and rebuild the list from a fixed base each time. When the Engine property first creates the engine, I record how many search paths it has, in m_engine_path_count. Each later call takes that many entries from the front and appends the user's folders, skipping empty strings and duplicates as before. Saving a copy of the initial list would also work, but keeping only the count and taking from the front is enough, provided nothing else puts entries ahead of the engine's own. Whether anything does still needs a look. The options dialog and PythonScriptScope.SetSearchPaths move to the new name. A null argument still yields just the base paths.

The console command needs to run the shell with a scope receiving its printed output, so Run becomes internal. Tests should check that a folder added to the paths shows up in sys.path, and that removing it through the options dialog makes import fail again. They should also check that the console evaluates lines, including a multi-line def, until quit.